When the camera sits under a parent that is itself rotated, the shake never settles: the coroutine can keep running, and the camera does not return cleanly to where it started. The shake should finish and restore the camera's starting orientation however its parent is turned.

The coroutine mixes two spaces. It slerps `transform.localRotation` toward `shakeQua.localRotation`, but the first loop's exit test compares world `rotation` values. The return loop compares world `rotation` against `originalR`, and it slerps from the world rotation while writing the result into `localRotation`. With an unrotated parent, local and world rotation are the same, so this works by accident. Under a rotated parent, the world-space test may never match the local-space target, and the return step feeds a world value into a local one, so the camera drifts instead of converging.

I am making every read, write and comparison use local rotation, so each exit test checks the same quantity the slerp is moving. `originalR` now has to hold a local rotation. That is probably where it is captured, but its assignment needs a look. I am not changing how close the rotations must get before a loop exits. A test should put the camera under a parent rotated away from identity and confirm the shake ends and the local rotation comes back to its start.